The debug state dump that `Show()` returns reports only how many entities each group holds. For the player and bot stickman groups, a bare count doesn't help when checking a battle's state. The dump should instead report, for every player and bot soldier, where it stands on the ground plane and its current HP, so fights can be followed and verified from text.

Right now `Show()` ends with a single "Entities:" line that maps each group name in a fixed array, which includes "PlayerStickman" and "BotStickman", to `GetAllEntities().Length`. For slots, arrows and the spell a count is enough. For soldiers it hides the things that matter: whether units are advancing and whether they are taking damage. I'll drop the two stickman groups from the count line and give each its own line. Each line lists every entity's `SoldierLogic`, reached through `((GameObject)e.Handle).GetComponent<SoldierLogic>()`, as "(x, z) hp N", with x and z from `transform.position`. I use x and z because the soldiers presumably move across the ground plane, not along y. HP comes from `Data.Hp`.

An empty group prints the name followed by nothing. That still gives the count implicitly, so no information is lost. One edge case needs care: if an entity in these groups lacks a `SoldierLogic`, or its `Data` is null, the lookup will throw. I should confirm that every entity in both groups carries one. A test should pin down the exact line format, including the one-decimal coordinates, and check that the count line no longer names the stickman groups.